The order request and the order info each declare the same set of order custom data fields: the custom checks, delivery interval, repeat period type, no-call flag, self-inside flag, order count and duration, child/parent order links, and the Apple Pay / Google Pay flags. Because the two copies are kept by hand, they can drift apart. A field added to one can be missed in the other, and what the app sends would then no longer match what the server returns. Each field should be defined in one place and keep the JSON names it has today.

Today OrderRequest and OrderInfo each carry their own copy of thirteen identical properties with identical JsonProperty names, from customCheckFirst through isGooglePay. Both already point at OrderRequestCustomData for the HowTimesPeriodTypeEnum type. That class is currently only a holder for the enum, and the enum's doc comment says the values are what checkout sends. Since the data is meant to go out with the request and come back in the order info, the natural home for the shared fields is that class. I'll move the properties into OrderRequestCustomData and have both OrderRequest and OrderInfo derive from it. A separate nested object or an interface would either change the JSON shape or still leave two implementations to keep in step. Inheritance keeps the fields flat at the top level of the JSON and lets Newtonsoft pick them up from the base class.

The new base file needs System (for Guid) and Newtonsoft.Json. Inside the class, HowTimesPeriodType can use the enum name without qualifying it. Other files still need a look for anything that relied on these classes having no base class, for example reflection, copy helpers or places that construct OrderRequestCustomData. A test should serialize and deserialize both OrderRequest and OrderInfo. It should check that every JSON key keeps its name and value, including the nullable Guids and the enum, and that OrderRequest's own fields such as bonus and isOnlinePayConfirmed are still there.